The stacked bar chart in this NCMonitor widget builds its green, yellow and red series with locals named lineItem, lineItem2, lineItem3 and brush, brush2, brush3. These are bars, not lines, and the numeric suffixes say nothing about which colour or threshold band each variable holds. That makes the setup hard to read and easy to get wrong when someone adjusts one band's styling. The wanted outcome is local names that state the series colour, so each band's setup reads on its own. The chart must render exactly as it does now.

Right now the method adds three series to myPane with AddBar, passing _lstGreen, _lstYellow and _lstRed with their colours. Each series gets its border hidden and a Fill built from a HatchBrush with HatchStyle.DarkHorizontal, Color.Transparent and the series colour. The comment above says series stack in the order they are added, so green sits at the bottom and red on top. Nothing here is broken. The problem is readability: "lineItem" suggests a LineItem curve even though the type is BarItem, and the numbered suffixes make you count back to the data list to learn which band you are editing.

I'm going with greenBar, yellowBar and redBar for the BarItem locals, and greenBrush, yellowBrush and redBrush for the brushes, so each name matches the colour argument next to it. I considered folding the three repeated blocks into a helper that takes the list and the colour. The repetition does invite that, but it would change the method's structure, and the task is only about clarity, so plain renames keep the work minimal and easy to review. These are method locals, so nothing outside the method can refer to them. The compiler will flag any use I miss, and I still mean to check the rest of the method for later references to the old names.

Behaviour has to stay identical. The AddBar calls keep their order, so the stacking the comment describes is unchanged, and the border, hatch style and colours are untouched. No automated test makes sense for a rename of locals. A successful build plus a visual check that the widget still shows green at the bottom, then yellow, then red, each hatched with no border, is enough.